The image-attachment tree node constructor reads an attachment's name, creator name and unique ID through a thicket of explicit interface casts. That makes it hard to read and out of step with the sibling nodes being tidied. The code should be plain to read, and the node's text, key and tooltip data must stay exactly as they are.

Right now the constructor upcasts `att` to `IReviewObject` to get `Name` and `UniquID`, and to `Interfaces.IReviewInvestigationAttachment` to reach `CreatedBy`. These casts only widen the type. `IReviewInvestigationImageAttachment` probably inherits both interfaces, so direct member access should bind to the same members. That holds only if no interface along the chain declares its own `Name`, `UniquID` or `CreatedBy`, which would hide the inherited one or make the access ambiguous. The compiler will report ambiguity, but it will not warn when an inherited member is hidden with the `new` modifier, so I still need to check the interface declarations.

I am following the video node and dropping the cast on `CreatedBy.Name` as well. The face-crop and receipt nodes keep `(IReviewObject)` on `CreatedBy`, so I should confirm that the creator type exposes `Name` without ambiguity here. Behaviour otherwise stays the same. A null `CreatedBy` still throws before the body runs. The key still comes from `UniquID`, so it still differs from a video attachment's key. A test should pin down `Text`, `Key` as `att.UniquID.ToString()`, and `LeftImageIndices` as `index.ImageAttachmentIndex`.